The racing entry points in this UI class no longer compile. The current scene reported by the scene manager is now a different scene type than the old scenes enum these handlers store it in. The build needs to pass again, with the race-unlock check unchanged.

In both handlers I read CustomScenesManager.GetInstance().CurGameScene into a local typed as ScenesEnum. I then cast that local to int and pass it to PurchaseProxy.IsUnlockRace to decide whether racing is unlocked for the current scene. The scene manager's CurGameScene now probably exposes GameSceneType instead of ScenesEnum, so these declarations no longer match. The fix is to type the local as GameSceneType in both places. I'm keeping the explicit type rather than switching to var, because the later (int) cast depends on it being an enum.

The risk is in that cast. IsUnlockRace is keyed by the integer scene value, so GameSceneType needs the same underlying numbers for the race scenes as the old enum, or the unlock check will silently read the wrong scene. I still need to confirm that. Other places that read CurGameScene probably need the same retyping. A test should check that IsUnlockRace gives the same result for each race scene before and after the type change.